The remote stub methods for subtract and tan cast `this` explicitly before they hand it to the remote reference. Before `invoke` they cast it to `java.rmi.Remote`, and before `newCall` to `java.rmi.server.RemoteObject`. tan also casts a null argument array to `object[]`. These casts add noise and should go, leaving the code clean and consistent with the other stubs, with RMI behaviour unchanged.

Right now each stub method has two paths. When `useNewInvoke` holds, it calls `@ref.invoke` with `this` cast to `java.rmi.Remote`, the method object, the argument array and a long method hash. Otherwise it calls `@ref.newCall` with `this` cast to `java.rmi.server.RemoteObject`, the operations table, an operation index (113 for subtract, 114 for tan) and `interfaceHash`. tan's invoke also passes `(object[])null`. The stub is probably already assignable to both `Remote` and `RemoteObject`, so the casts convert nothing and only clutter the calls. I'll drop them and pass `this` and plain `null`. I'll leave the hashes, the operation indices, the arguments and the return casts to `visad.Data` alone. The comments say these must match the server, and nothing about dispatch should shift.

The one real risk is overload resolution. A bare `null` has to bind to the same `invoke` overload that the `object[]` cast picked. `this` also has to convert implicitly to the parameter types of `invoke` and `newCall`. I still need to check that `invoke` has no competing overload a null could also match, and that the stub's base type really makes the conversion implicit. The same cleanup applies to the sibling stubs, with their own operation indices left alone. A test should drive both the `useNewInvoke` path and the operation-index path for subtract and tan. It should confirm the same hash or index reaches the remote ref and that the result still comes back as `visad.Data`. Beyond that, a clean compile is the main check.